The custom event accessors in this class (AfterReadEvent, BeforeReadEvent, OnCreateEvent, OnInsertEvent, OnReadEvent, OnViewPortEvent) each wrap the delegate combine and remove in an explicit cast to EventHandler. The cast does nothing, because adding or removing two delegates of the same type already produces that type. It clutters every accessor and draws redundant-cast warnings. I want the accessors written in plain idiomatic C# without the casts. Subscribing and unsubscribing must keep working exactly as before, including the synchronized locking on each accessor.

Right now every add and remove accessor for the six events assigns to its backing field (onAfterReadEvent, onBeforeReadEvent, onCreateEvent, onInsertEvent, onReadEvent, onViewPortEvent) the result of the field plus or minus value, cast to EventHandler. Each accessor has [MethodImpl(MethodImplOptions.Synchronized)], so the read-modify-write runs under a lock on the instance. The cast comes from how Delegate.Combine and Delegate.Remove return a plain Delegate. In C#, though, the + and - operators on two operands of the same delegate type are already typed as that delegate type. So the casts add nothing at runtime and only add noise.

I'll drop the casts and keep everything else as it is: the field names, the synchronization attributes and the accessor bodies. I could switch to field-like events or to Interlocked.CompareExchange loops like the compiler generates. That would change the locking semantics and touch declarations beyond this cleanup, and the explicit accessors with Synchronized suggest someone wanted that exact behaviour. So I'm leaving the structure alone. OnReadEvent stays internal and the rest stay public.

There are some edge cases to check. Combining with a null field still yields value. Removing a handler that isn't subscribed leaves the field unchanged, and removing the last handler sets it to null. All of that holds with or without the cast, because the operator semantics are the same. The same cast pattern probably shows up in other classes in the project, and those may be worth cleaning the same way. That needs a look, and it isn't required for this file to compile.

A test should subscribe a handler to each event, fire it through whatever triggers the backing field, and assert that the handler ran. Then it should unsubscribe and assert that the handler no longer runs. It's also worth checking that subscribing twice invokes the handler twice, and that removing from an empty event throws nothing. Those checks pin down that combine and remove behave identically to before.